The quest chest keeper duplicates chest IDs. Every time ChestManager starts it registers its saved chests again, and calling Init twice does the same. Each ID is stored once more and its informer is subscribed once more. Each ID should be kept and subscribed only once, however often it is registered or loaded.

Right now RegisterChest appends the ID to _chestIDList with no check, calls AddChestInformer for it, then saves state. A comment describes this duplication. The load path in Init does something similar: it AddRanges the loaded ChestIDList onto the existing list and then calls PrepareChestInformers, which probably walks the whole list. A second Init therefore doubles every ID and every subscription. ChestManager re-registers its saved chests on each start, so the duplicates pile up across launches, and a single chest event probably gets handled more than once.

I'll add a Contains guard at the top of RegisterChest and route loading through it, one ID at a time. That way there is one place that prevents duplicates, instead of deduplicating in the load path separately. An alternative would be a HashSet, but that changes the list type and possibly the serialized state, so I'm avoiding it. One side effect is that each newly loaded ID now calls SaveState during Init. That looks harmless, but I still need to check SaveState's cost and whether it is safe to call mid-load. A test should call Init twice and also register an already-kept ID. It should then assert that each ID appears once and that its informer fires only once per event.